The table-ordering screen and several services write their diagnostic notes through a logging class whose name, like its namespace, is an unreadable string of characters. A shared settings holder elsewhere has the same problem. Anyone reading the order-check, refund-request or manual-unlock paths cannot tell at a glance that these lines only write a note to the log file. I want these calls to go through a clearly named logging helper, and the stray namespace import dropped. Every log message, return code and dialog must stay exactly as it is today.

In this file, the order pre-check writes a note through OYtHxsBEKIJtIddguXS.NotesToFile on each branch before returning its code. It returns -1 for an empty table or a table ID of 0, -2 for a free table, -3 for a locked table and -4 when tobeclearedflag is 1. On the success branch it logs before hiding main.tableMain. The refund-request path logs before it opens TempPaymentReturn, and the manual unlock logs after CMessageBox confirms the unlock. The only reason this file imports VZDR6eBR5B2DH5cJ9Q8 is to reach that class. The name says nothing about what the class does, so every reader has to look it up.

My plan is to route these calls through LogHelper.NotesToFile and delete the using VZDR6eBR5B2DH5cJ9Q8 line. I considered keeping the old class and adding a using alias in each file. That would still leave the unclear type name in the project, and it would have to be repeated file by file. The other callers show the same rename. The drawer and payment-slip service used the fully qualified VZDR6eBR5B2DH5cJ9Q8.OYtHxsBEKIJtIddguXS form, and ClientSynRequest also calls NotesToFile2. So the helper must offer both methods with the same signatures and behaviour. In the same pass, the settings holder fFs7ZyEPbrxjxKIO2fN.KNBqdAE8uHiumqAgtED becomes GlobalData for SID, SysParainfo and guQing. This file's hunks don't touch that holder, but the sold-out and service code depend on it.

The message strings and their concatenation stay exactly as they are, including the null check on CurrentTable in the first branch. That means the log content, the order of the checks and the return values do not change. The encoded-string lookups in the other files stay in place and keep their arguments. I will not touch them. One thing still needs checking: LogHelper has to be reachable from this file once the import is gone. It may live in ZalroDex.Common, which is already imported, or in the global namespace like ClientSynRequest, but I need to confirm that. I also need to search for any other file that still refers to the old names. Those would stop compiling once the old class is renamed or removed.

For tests, the build must succeed with no remaining reference to the old class or namespace. A check of TableCheck-driven outcomes should confirm that the -1 through -4 returns and the FreeTableWarning tip are unchanged. The log file should receive the same text as before for each branch, for the refund request and for the manual unlock. The NotesToFile2 path in the sync request should still write its entry.